On the development objectives screen, if a user collapses a section such as To-do, that section stays collapsed after a reload, for example after adding an objective. Its arrow also stays turned. A reload should open those sections again with their arrows restored, while sections with no objectives still stay hidden.

ResetSection sets _todoObjectiveOpen, _doneObjectiveOpen and the other flags to their open values before it calls the Handle*SectionVisibility methods. Each Handle call compares the flag with the state it is asked for. Because the flag already matches, the call neither rotates an arrow nor changes a list, so a list the user collapsed by hand stays hidden with its arrow unchanged. If I move the flag assignments after the Handle calls, each Handle sees the real on-screen state and opens the list and turns the arrow back. Setting the flags afterwards still leaves them consistent, and _pendingObjectiveOpen is reset even when no adapter is set.

Opening the lists again could make an empty section show up. So in the fragment, ResetSection has to run after the adapters are set but before UpdateDisplayObjectives, which hides the containers of missing statuses. Otherwise a reopened list would show even though its section should stay hidden. The test collapses the to-do and deleted sections and moves the only deleted objective to past. After adding an objective, it checks that the to-do item is visible again, that todoExpandImage rotation is -90, and that deletedRecyclerView is absent.